For objectives whose correction ring turns through negative values (for example from -1 to 1), the A4 correction ring panel misbehaves. At -0.5 the slider jumps to its minimum instead of showing the real position. A reference saved at a negative position is treated as "none saved", so the button offers "set" and Go To is disabled. Negative positions should display and be remembered correctly.

UpdateMotCorrRingValue scales CurrentMotCorrPos by m_nMotCorrScaleFactor into track bar units. Any negative result is forced to m_TrackBarMotCorrRing.Minimum. When the bar's Minimum is itself negative, a legitimate position like -0.5 (about -50 units, if the factor is probably 100) gets pinned to the bottom of the bar. The reference check has the same flaw. It uses m_dMotCorrRefPos >= 0 to mean "a reference exists", so a real reference of -0.5 looks like "none saved": the label stops showing it, m_ButtonMotCorrSet is left unchecked, and Go To is disabled.

I'll compare against the bar's own Minimum rather than zero, because clamping to Minimum is the actual intent. For the reference I'll treat exactly -1 as the "not saved" sentinel. That keeps the existing convention while letting other negatives through. A reference of exactly -1 on a ring whose range reaches -1 would still read as unset. I still need to check where m_dMotCorrRefPos is cleared and make sure it uses -1. The test should assert the slider reads -50 at -0.5, and that the set button stays checked after the ring moves to 0.3. Go To should then return the ring to -0.5.